The attribute that marks members as not callable in reader mode has a garbled, unreadable name, ReaderMode_NoEvtaLinllowed. It is applied across the ident manager interfaces, such as IIdentManager, the temporary ident manager and the ident interfaces, and it sits next to the clearly named ReaderMode_ReadAllowed. Please rename it to ReaderMode_NoAllowed, matching its sibling, and update every place that applies or mentions it, including doc comments. The meaning of each marking must stay the same. A misleading name on a public-use marker makes reader-mode rules harder to read and review.

Today a sealed attribute class called ReaderMode_NoEvtaLinllowed lives in the DOLExternal.Tools namespace, marked [PublicUse]. It is placed on interface members that readers must not call. In IIdentManager that covers IdentFactory, the FindProgramObjectReference lookups, RecountSymbolInformation, the build-mode and check/adapt operations, offset updates, location deletion, ResetCrossTargetCopyFlagAfterCompile and PrepareIdentManagerForUpload. Elsewhere it marks members such as SetIdPath, GetNamedValueType, SetTemplateValues, DeleteLocation, GetMember, GetStructurePath and GetDataTypeBL. Its sibling, ReaderMode_ReadAllowed, has a plain name. This one does not: the middle fragment "EvtaLin" is unclear and means nothing to a reader.

The fix is a pure rename to ReaderMode_NoAllowed, which pairs with ReaderMode_ReadAllowed. The class body stays empty. Every annotated member keeps exactly the same marking, and only the identifier changes. I am not changing which members are restricted, and I am not touching the UseCase or ValueVariance attributes next to them.

I could keep the old name as a deprecated alias, for example an obsolete subclass, so that callers switch over gradually. The class is sealed, though, and anything that inspects these markers probably matches on the exact attribute type or name. A subclass would quietly fall out of that match unless the checking code changed as well. A clean rename across the codebase is simpler and leaves one spelling behind. Because the class is [PublicUse], consumers outside this solution may reference it. That still needs a look before I settle on a hard break.

Two spellings occur at usage sites: the bare form, [ReaderMode_NoEvtaLinllowed], and the form with empty parentheses, [ReaderMode_NoEvtaLinllowed()]. The DOLInternal ident interfaces mostly use the parenthesised one. Both have to become the new name, and I will keep each site's existing form instead of normalising them. Two doc comments, on IGlobalConstant.GetTagConstant and IWelratorStorageInternal.GetStructurePath, say "Marked NoEvtaLinllowed". Those need the text updated too, so the prose matches the attribute. Attribute order inside a member's attribute list doesn't matter, so putting the renamed attribute before or after UseCase changes nothing.

Beyond the interfaces I have in front of me, more files use the attribute, and all of them must move together or the build breaks. I also need to search for the old name as a string. Reflection-based checks, analyzers, usecase report generators or configuration that look the attribute up by name would still compile after the rename. They would just stop finding anything. Whether such string lookups exist still needs checking.

For verification, the build itself catches any missed type reference. A repository-wide text search for the old identifier should then come back empty, comments included. A useful test would use reflection over the ident manager interfaces, for instance IIdentManager.PrepareIdentManagerForUpload and ITmpIdentManagerInternal.IdentFactory. It should assert that those members carry ReaderMode_NoAllowed, and that the members marked ReaderMode_ReadAllowed still carry only that. This pins down that the set of reader-restricted members is unchanged by the rename.